In this screen, picking an event from the live events list does nothing: the selection handler is empty. Selecting an event should open that event's values screen with the usual enter/exit animation, matching how the live events list opens events elsewhere.

Right now `EventSelected(long eventId)` is an empty method, so the tap reaches the activity and stops there. The activity only receives an id, but `LanleZaEventValuesScreen` expects the whole event, serialized into the `EXRTA_EVENT` extra. The activity holds no event data of its own. The live events fragment already has every loaded event in its `cache` of sports → championships → events. So I'm giving that fragment a small lookup that returns the event for an id, or null. The activity can find the fragment through `SupportFragmentManager.Fragments.OfType<LiveEventSelectFragment>()` instead of keeping its own reference to it.

Refetching the event by id is the other option, but it would add a network round trip for data the list already holds. If no fragment is attached, or the id isn't in the cache, the handler should just return and not start anything. After that it builds the intent, serializes the event with `Core.Serializer.BinarySerializeObject`, starts the activity and applies the `activity_enter`/`activity_exit` transition. A test should confirm that a known id opens the values screen with the serialized event, and that an unknown id opens nothing.